When machine data validation fails in the pattern creation dialog, OK still reports success, so the dialog closes even though no pattern was built. It should stay open after the warning. Yarn carrier tables should also use the fabric type the user picked, not the stored metadata value.

Right now the OK path calls ValidateMachineData, and on failure it returns true. The comment admits that OnOk does not fail for a missing machine. So the user sees the message box and then the dialog closes as though it succeeded, with no pattern created. Returning false on that branch keeps the dialog open and lets the user fix the machine choice. The message box has already explained the problem, so nothing more needs to be shown. I'm updating the comment to match. I should still check what callers of OnOk do with false, so it isn't treated as an error that needs its own report.

Further down, UpdateYcTableMachineDependentData gets PatternData.MetaData.FabricType. That is probably the old or default value, not the one chosen in the dialog. SelectedFabricType is what the user picked, so I'm passing that. Tests should check two things: a missing machine leaves the dialog open, and the yarn carrier update receives the selected fabric type when it differs from the metadata.